When a CSV-driven label has a bold dynamic text field followed by another dynamic text field that should be plain, printing makes the later field bold as well. Each dynamic text item should be drawn only in its own style, with no style carried over from the item before it, so the printed labels match the design.

In the data source code, each dynamic text item's FontStyle values (styleGrag, styleItalic, styleSouligne) are set only when gras or the matching flag is true. Nothing clears them beforehand, so they keep whatever the previous item left. A bold item therefore makes every later dynamic item bold, and italic and underline leak the same way. The fix is to reset all three to FontStyle.Regular at the start of each dynamic item. That is simpler than adding an else branch to each check, and it keeps the existing if blocks as they are. Static text probably needs a look for the same leak.

The test should insert a bold item named "promo" at X=50 that is mapped to the same price column as the plain item at X=5. The job then holds the same value drawn twice, as two GFA graphics, at ^FO400,96 and ^FO40,96. Both graphics must be non-empty, and they must differ. Before the fix they come out identical, because the plain item is drawn bold too.